A guest's QR check-in code keeps working after their visit is finished. Scanning it again at the front desk seems to queue a second appointment ticket for a visit that already happened, which clutters the queue and confuses staff. Once the appointment's ticket is completed and the appointment is marked done, its check-in code should queue nothing new and should return no arrival.

Today CheckInByQrAsync handles the "CHECKIN:" code: it finds the appointment, queues a Waiting ticket of TurnType.Appointment for the booked employee, and leaves the slot held. The existing test covers that first scan and a double booking of the same slot. It does not cover what happens after the visit. The lookup probably only checks that the code matches a booking and not what state that booking is in, so a completed visit still counts as checkable. I plan to make the check-in refuse appointments that are already done, rather than searching for a finished turn linked to the appointment. The appointment's own status is the thing that settles it.

I'll extend the existing QR test and not write a new one, since it already books and checks in. After the first check-in, it marks the linked turn Completed and IsCompleted, saves, and then calls MarkCompletedFromTicketAsync for the booking, the way a real checkout would. It then asserts two things: a second CheckInByQrAsync with the same code returns null, and exactly one turn still carries that AppointmentId. The second assert pins down that no ticket was quietly added.